The alarm function model in the v2 functions namespace spells out the web API option entry type as `WebApi.Note.ApiElements` everywhere in its option list. Sibling functions such as intruder main and hour counter are being moved to the short `ApiElements` name. The alarm file also carries `using` directives for the v1 alarm options and the local group helpers that it does not appear to need.

The file should read like its siblings, with no leftover imports. The published web options must stay exactly the same: the same entries, access types, notes and order.

Today `OnGetOptionList` in the alarm model builds its list with `WebApi.Note.ApiElements` written out in full. That path appears in the return type, the list declaration, every constructor call and every `ApiTypeEnum` value. Its sibling functions wrote `WebApi.ApiElements`, a different qualifier for what is probably the same element type, and they are now switching to the bare `ApiElements`. So the alarm function spells this one type differently from its siblings. That makes the files harder to compare and easier to break when the type's home changes. The method returns seven entries:
- `Status`, read-only, with no note of its own and the `FxAlarmState` and `FxAlarmFlag` notes as feedback
- `Action`, an action entry tied to `FxAlarmAction`
- `ResetTimer`, `SirenTimer`, `AutoReset`, `AutoSiren` and `RtcLocal`, each writable

The fix is to use the bare `ApiElements` name for the type and its nested `ApiTypeEnum`, as in the sibling files. I considered a type alias at the top of the file instead. That would add a second local spelling, which is the very inconsistency I want to remove. I also leave `Note.NoteEnum` exactly as written, because changing how the notes are referenced is not part of this. The bare name only compiles if it resolves to the same type the base class's abstract `OnGetOptionList` declares. Whether an existing `using` or the enclosing namespace supplies it still needs a look in the project. If the override signature fails to match, the compiler will say so, and there is no risk of a silent mismatch. It also matters that no other imported namespace exposes an `ApiElements`, or the short name becomes ambiguous. `FENTATIA.ObjectModel.Interfaces` and the option model namespaces are the ones worth checking.

I also drop the imports of `FnAlarm.v1` and `LocalGroup.LocalGroupHelpers`, since nothing in this file seems to use them. The `FnAlarm` namespace without `.v1` stays, as do the local group links, components and `Rtc` imports. The risk here is an extension method or a type reached only through one of those two namespaces. A clean build settles that. If the build complains, the import goes back, and I do not reach for a different fix.

This is a naming cleanup only. I am not touching which options are published or how. `RtcLocal` stays `Write`, even though intruder main exposes its calendar as `Calendar`; that is a separate question and not something to fold into a rename. The other function files are moving in the same direction, so I will make sure the full solution builds, not just this file. Several of these overrides change together, and a mismatch in one would only show up at build time.

A test should build the alarm function and call its option list. It should then check that the result has exactly the seven entries in the order above. It should also check each entry's access type and note, and that `Status` carries exactly the two feedback notes. That pins the web API output so that any future rename or type move cannot quietly reorder or drop an option.